Setting up the YOLO post-process input is harder to read than it needs to be. For each of the three pinned buffers (detection results, output result, error message), the code first stores the pinned address in a temporary local and only then copies it into the input struct. Tidy this setup so it is shorter and easier to review. Behaviour must not change.

For each of detectedResults, outputResult and yoloProcessErrorMsg, the method takes a pinned GCHandle, calls AddrOfPinnedObject into a local IntPtr, and assigns that local to a field of YoloDetectInput: AllDetectResult, OutputResult or ErrorMsg. None of the three IntPtr locals is read again within the hunk, so they only add noise. I will assign AddrOfPinnedObject straight to each field. The handle variables have to stay, because something later probably calls Free on them. I still need to check the rest of the method for any other use of the old pointer names, and any such use would need to read the struct field instead.

Folding the handles into the calls is tempting, but it would lose the references I need to unpin the buffers. The addresses stored are the same values as before. The pin order and the later threshold assignments, such as BoxConfThres and ClsConfThres, stay as they are. A test should run post-processing on a known input and check that the detections and error message match the output from before the change.